The soul trial mode has a manager class, but GameManager never creates it, so nobody can reach it. Its event subscriptions for the main player, battle, VIP and activity never run, and UI code has no way to ask for trial state or mop-up eligibility. Create the soul trial manager along with the other gameplay systems and make it reachable from GameManager.

GameManager builds every gameplay system in its init sequence through AddSystem. It keeps each one in a private field and exposes most of them through read-only properties such as Mission and Battle. The other trial-like modes are already created this way, including MemoryRoadMgr, UnlimitMgr and AdvanceTrialMgr, but SoulTrialMgr is not. I will add a private _soulTrialMgr field and a public SoulTrialMgr property that follows the same getter pattern. It gets created with AddSystem right after _advanceTrialMgr. Its constructor subscribes to events from the main player, battle, VIP and activity systems, so those systems need to exist before it. I'll add a short comment saying so, matching the existing ordering comments.

The comment on AssistCharacterMgr says it must come after the battle modes whose events it subscribes to. Soul trial is not in that list, so putting it before the assist manager does no harm. I should still check whether AssistCharacterMgr needs soul trial events too. I also need to confirm that VIP and activity are created earlier in this init sequence, because that ordering is what the constructor subscriptions rely on. The UI-facing enum aliases (FightPrep, CanMop) and PrivilegeInfo.GetFunctionValue support the screens that will use this manager. A test should check that GameManager.Instance.SoulTrialMgr is non-null after init and that it receives an event raised by one of the systems it subscribes to.